Several interstitial-ad paths misbehave on failure or reinitialisation. When the nend video fails with a fatal code, only one of the two ad slots (current and selected) moves off it if both use it. The released video is also still tied to the later teardown. A failed imobile setup leaves its object behind. Calling Init again (with ads off) stacks Unity Ads handlers, so each event fires several times. Tearing down a nend interstitial that was never created throws. maio ignores the spot it is asked to show. Each slot should fall back cleanly, with handlers firing once.

In NendInsteMovieFailed, codes such as 204, 400 and 5xx set re_Init. The method then releases nendinstemovie, drops "nmovie" from the backups and reassigns the slot. The reassignment uses an if/else-if. If InsteType matches, SelectInsteType is never checked, so a selected slot that also points at NendInsteMovie keeps a dead network. I want two independent checks so that each slot using nmovie moves to SubInsteInit's choice. The release itself is incomplete too. Release stays subscribed to OnInsteDestroy, and nendinstemovie keeps its reference. Teardown would then call Release a second time on a released video. So I unsubscribe first, release, then null the field. I am updating the comment so it no longer describes the old either/or rule.

NendInsteDestroy calls Destroy(nendinste.gameObject) without checking for null. If the nend interstitial was never built, or was already dropped, teardown throws and the cleanup after it never runs. A null guard is enough here, because the field is cleared right afterwards anyway. The imobile init catch block currently deletes "imobile" from the list and rethrows, but leaves imobile_inste alive. I will destroy that object there first, using the existing ImobileInsteDestroy helper.

UnityAdsInit adds UnityAdsEventRelease to OnInsteDestroy and subscribes to the UnityAdsUtility events on every call. Because Init can run again, for example with ads turned off, handlers pile up. I could track an "initialised" flag, but a simpler fix matches what UI_Hint now does with OnMovieEvent: unsubscribe first, then subscribe. I remove the release handler from OnInsteDestroy and call UnityAdsEventRelease directly, which probably detaches the utility events, before subscribing again. I should confirm that UnityAdsEventRelease is harmless when nothing is attached yet.

In the maio show path, CanShow and Show use maiodata.SpotID, so the spottag argument is ignored. Both calls should use spottag. I still need to check what callers pass for spottag, so that the default case still resolves to the configured spot.

Tests should cover the following: a fatal nend video code, with both slots on nmovie, moves both slots away, and a later destroy does not call Release again. Destroy with no nend interstitial does not throw. Two Inits deliver each Unity Ads event once. maio shows the requested spot.